Every car currently keeps its prefab's default look, because no visualisation is ever picked for a car's size. I want each car to take one of its size's visualisations at random, so traffic looks varied. A size with no visualisations should log a warning rather than fail silently.

Right now GetRandomVisualisation(Size) is a stub that always returns null, so callers never receive a look and cars fall back to their prefab's appearance. The visualisations are probably stored under Resources in a folder per size, reached through VISUALISATIONS_PATH plus the size name. The simplest approach is to load everything in that folder with Resources.LoadAll<GameObject> and pick one at random. This matches the way the element spawner now loads its prefab by path plus kind. I'm not keeping a cached registry because nothing in this class holds one yet. Loading on demand keeps the method self-contained.

The edge case is an empty folder, which could come from a missing folder or a misnamed size. In that case I still return null, since callers already handle null. I also log a warning that names the size so the gap is visible. Random.Range with integer bounds excludes the upper bound, so passing the array length stays in range. The callers that apply the returned visualisation still need a check to confirm they treat null as "keep the prefab look". A test should confirm three things: the result is always one of that size's assets, every asset can come up, and an empty size yields null plus the warning.